Several host UI test classes each carry their own copy of the same setup: build the program's App with a desktop lifetime that only shuts down explicitly, take the main window, show it and pull out its view model. Each also has a private polling wait, and some have a button-press helper. These copies have already drifted slightly; some take a timeout and some do not. I want one shared way for all these tests to start the real main window, wait on a condition and press a button, so that a fix or an option lands everywhere at once.

Today the preview show tests open a package by creating a ClassicDesktopStyleApplicationLifetime with ShutdownMode.OnExplicitShutdown and calling OnFrameworkInitializationCompleted on a new App. They assert that the main window is a MainWindow, show it, and cast its DataContext to MainWindowViewModel. The file also defines a private Until, which polls every 10 ms, runs the UI jobs and throws a TimeoutException naming what it waited for, and a private Press, which asserts the button is enabled, raises Click and runs jobs. The transport, audio plane, review editors and menus tests repeat nearly the same code. Some of their Until copies have no seconds parameter.

I'm moving all of this into one static ProgramUi class in the common test namespace. Start returns the window and view model, and it now asserts the DataContext type instead of casting with a null-forgiving operator. Until and Press come over too. Each test file imports the class with a static using, so the existing Until and Press calls keep compiling without edits. I considered a base test class, but these classes already implement IDisposable for their temp directories. A static helper fits more easily.

The shared Until keeps the defaults the copies used: 30 seconds and a 10 ms poll. It also gains optional knobs: a poll interval, skipping RunJobs, and failing as an assertion instead of a timeout. Start takes a show flag that defaults to true. With those defaults, current callers behave as before. The ApplicationLifetimes and Interactivity usings are no longer needed here. The existing tests pin the behaviour down: they should pass unchanged.